The scripted example host can lay a flat ground, but it cannot build the rest of a race or a settings session, so the finish, ads and between-races scenarios cannot be driven from a script. It needs track pieces such as ramp steps, trampolines, boost platforms and crates. It needs prefab art that screens expect but that no field names. It needs a drag of a settings scrollbar, and a way to print a game value such as Time.timeScale. Also, `ground` only takes effect where its line stands in the script, but the race needs the ground from the very first frame.

Right now the script loop knows pause, resume, state, prefs, click, trigger and ground, and anything else prints "unknown". Ground builds one GameObject on layer Ground with a BoxCollider centred at y -0.5 and sized 100 by 1 by 100000. It runs only when the loop reaches that line. By then Main has already been created and several frames may have ticked. The game probably samples the ground while it places the rider in its first frames, so a late ground gives a different start from the one the scene would give. The header comment already calls the ground scene art, and scene art exists before anything runs. So I scan the whole script for a bare "ground" line before creating Main, and I build the ground then. In the loop, "ground" becomes a no-op, because it must not lay a second box.

For the other track pieces I generalise Ground into Box(layer, z, length, height, depth). The box spans the track's 100 width and runs from z over length. It rises from 0 up to height and reaches depth below 0, so its centre is ((height - depth)/2, z + length/2) and its size is (100, height + depth, length). Ground then becomes Box("Ground", -50000, 100000, 0, 1), which gives exactly the old centre and size, so existing scripts behave the same. The script form, box <layer> <z> <length> <height>, leaves depth at 0, so a step or platform sits on the ground. A box on layer Box also gets the game's Box component, so it acts as a crate and not bare geometry. The layer comes from LayerMask.NameToLayer(layer). I still need to check that the engine side knows BoostPlatform, Trampoline and Box as layer names. The finish tests build a ramp as a stair of Ground boxes and then add BoostPlatform boxes.

Some screens find their child art by searching at runtime, and no serialized field names that art. The settings toggles and the sensitivity scrollbar are examples, so the headless canvas lacks them. The art command takes <Screen>[.field] <class>. It finds the first Presentation under CanvasManager.canvas (inactive ones included) whose type name matches. If a field is given, it uses that field's component instead. Then it instantiates Resources.Load<Component>(class) under it, without keeping world position. I want art under a field too, because vibrationToggle holds its own button.

Scroll finds the shown component and sets its child Scrollbar's value. Then, through Send as trigger does, it invokes the target's OnScrollbarValueChanged with that value. I call the method directly and don't rely on the engine raising onValueChanged. If the component is not shown, scroll prints "scroll: <name> is not shown" and does nothing else.

Print reads state that the game never writes to output. It starts from the first shown component of that class. If none is shown, it looks for a static class of that name (abstract and sealed) in the assemblies of Engine and Player. Each dotted member is looked up by walking base types with DeclaredOnly across public, non-public, instance and static, so private fields of base screens are found. A field or property is read, and otherwise the member is invoked as a parameterless method. The result is printed as "<name>.<path>: <value>". If neither a component nor a static class exists, it prints "print: <name> is not there".

Tests should pin several things. A ground line late in a script must still give a grounded start. The settings run with art and scroll must end in Menu with the toggled prefs and a saved Sensitivity. A ramp and boost race must reach Complete without exceptions. A print of Time timeScale should show the value after pause and resume.